The code in the MelviZo namespace still casts arrays to System.Array before handing them to the VB UBound helper, even though the arrays already convert implicitly. These casts clutter the URL-encoding and decoding routines and make the code harder to read and maintain. Please remove the redundant casts from these call sites without changing any behaviour.

In this file, the UTF-16 encoding routine sizes strTemp and sets VB6LoopEnd by calling VB.Information.UBound on an explicit (System.Array) cast of the byte array from Encoding.Unicode.GetBytes. The "&"-splitting routine does the same cast on strPartes before narrowing the result to short for intUltimo. Both byte[] and string[] are reference types that convert implicitly to System.Array, so the casts add nothing. Removing them picks the same overload and returns the same upper bound, including -1 for an empty array. The short narrowing and the loop logic, with its odd Val-based step, stay as they are. Reworking that loop is out of scope for a cleanup like this.

Other files get the same kind of tidy-up: redundant string and object casts dropped, generic locals renamed, and a temporary return variable folded away. The table setter still casts value, but there value looks like an object that is late-bound through NewLateBinding, so that cast is probably needed and should stay. No new tests should be needed. Existing round-trip tests on the encode and split-decode paths, including empty input and text with no "&", should still pass unchanged.